When a levelled Olympian armor piece hangs on an armor stand, its look should match the level stored on the item. Today a chest sets its look from the stand's data, but a cloak in the shoulder slot does not. The stand should display each piece at its own stored quality, as it does when worn.

The runtime keeps per-stand state in StandData and StandLevel, sized for three slots. That covers the slots already read from the stand, but the cape path does not read from the stand at all. When there is no ZDO, the cape's Show call falls back to LevelOf(cc). That probably reflects the player or some default, not the item placed on the shoulder slot. So a level-4 cloak on a stand would likely render at the wrong quality. The code already has a StandLevel helper for the other slots, so the fix is to reuse it: on a humanoid holder, read the shoulder slot as a fourth index. That means growing both arrays to four entries, with StandLevel defaulting to 1.

The test spawns an ArmorStand, hangs a quality-4 Thor chest and a quality-4 Thor cloak in the Chest and Shoulder slots, and waits two frames. It then asserts that every shared material on each piece's OlyArmorLook renderers ends in "_q4". Checking the chest alongside the cloak guards against the new slot index colliding with an existing one.